The staff-info zip import (the upload-staffInfo-file endpoint) has two problems. It accepts requests from callers who are not signed in. It also mishandles a second upload under an fid that was already used: leftovers from the earlier upload can be picked up, so a zip with no Excel file can still import the old sheet. Anonymous uploads should be rejected, and every upload should be judged only on the zip just sent.

Today UploadStaffInfoFile builds a temp folder under temp\StaffInfo\zip\ from the client-supplied fid. On the last chunk it writes the merged upload.zip with FileMode.OpenOrCreate, which does not truncate. A shorter zip sent under an old fid therefore keeps the tail bytes of the previous one. It then extracts into upload\ without clearing it first, so a previous Excel file is probably still there and gets read. That is why a re-upload without an Excel file does not report "无excel文件" as it should.

I will switch to FileMode.Create so the merged zip is always rewritten from scratch. Before extracting, I will delete any existing upload\ folder so only the new contents are read. I could have the server mint its own fid instead, but clients already send the fid that ties chunks together, so clearing stale state is the smaller change. I will also add [Authorize] to the action. While I am in there, I will check that the resolved folder path still starts with the temp zip root, and throw a UserFriendlyException("分片编号无效！") if it does not, so an odd fid cannot put files anywhere else.

In the tests, UploadZipAsync gets an optional fid so one fid can be reused. The renamed test asserts five things, including these three. A client that is not signed in gets HttpStatusCode.Unauthorized. A first upload under a fixed fid reports "新增1条". A second upload of a zip without an Excel file under the same fid reports "无excel文件", not a repeat of the earlier import.